New test suites are needed that drive the running service's agent, ICA-interface and DVC-controller jobs over its real named pipes. The pipe helpers that connect, identify, send and receive live privately in ChannelTests, so the new suites cannot reuse them. Receiving also cannot read an answer whose type the service itself never receives, such as an app-launch-info response.

ChannelTests already holds small helpers for talking to the service over its pipes. Identity builds a MsgClientIdentity with a session id. Connect opens a NamedPipeClientStream with the Wait timeout. Send writes a serialized frame and flushes it. Receive runs MessageSerializer.ReadFrame on a background task, asserts that a message arrived within Wait, and returns it. They are all private static, so the new test classes in the same assembly would have to copy them. Making them internal is the least intrusive fix, and SessionTests' helpers (Change, Traced, AssertReaches, AssertHandlerRan) need the same treatment.

Receive always hands ReadFrame a plain new Message. That probably only works for message types the service side knows how to decode. For answers like MsgAppLaunchInfoRsp, the caller needs to supply a typed instance to read into. I'll add an optional buffer parameter that defaults to null and falls back to new Message(). That leaves existing callers untouched, and the IfaceJobTests launch-info check can then assert on the typed answer.